The regenerate script in the useregenerate class keeps two private scratch fields with meaningless names, theInteger and theFloat. One holds the random pick that decides which dust object, if any, appears. The other holds the random uniform scale given to each flare, star and nebula. A reader has to trace every use to learn what each field means. The fields should be renamed so their purpose is obvious at a glance, with behaviour left exactly as it is: the same random ranges, the same positions, the same scaling and the same collision-flag resets.

Today the class has two private fields, theInteger and theFloat, both used as temporaries inside the regenerate routine. theInteger takes Random.Range(-1, 3) and drives a switch. The existing comment explains the outcomes: no dust, or exactly one of three dust objects. theFloat is reassigned inside each of three loops. Flares use Random.Range(10.0f, 50.0f), stars use the same range, and nebulae use Random.Range(10.0f, 100.0f). Each value then goes into all three components of a Vector3 for localScale. The names say only what type each field is, not what it stands for, and that makes the method harder to read.

The fix is a rename. theInteger becomes theDustChoice, because its only job is selecting the dust case. theFloat becomes theScale, because in every place I can see it feeds a uniform localScale. I considered turning both into locals inside the method, since nothing in the lines I have reads them after the method runs. That would be a clean improvement too. But they are private fields today, and I'd rather keep this a pure rename with no change in shape. Whether they can become locals is a separate question, and I still need to confirm nothing else in the class touches them. Both are private, so no other class or inspector binding can depend on these names. Unity doesn't serialize private fields without an attribute, and these lines show none. So renaming them shouldn't disturb any saved scene data, though that is worth a quick check.

Every reference has to change together: the two declarations, the assignment to the dust choice and the switch expression, and for each of the three loops the assignment plus the three uses in the Vector3 constructor. If I miss one, the build fails, which is an easy signal. I also need to search the rest of the class for any other use of theInteger or theFloat beyond these hunks and rename those too.

Behaviour must stay the same. The random ranges are untouched, including the exclusive upper bound on the integer overload, which still gives four outcomes. The position expressions are untouched, including the integer division in theCosmosSize/2 and the stars' fixed -3000 to 3000 cube. The per-nebula material tint and the hasCollided resets are also untouched. One small thing to keep: the shared scale is drawn once per object and used on all three axes, so objects stay uniformly scaled.

A test has little to check beyond the fact that the script compiles and regeneration still works. A meaningful one would run regenerate with a fixed Random seed before and after the rename and compare every flare, star and nebula's position and localScale. It would also check which dust object is active, and that the two runs are identical.